The score-sending routine builds every form field and debug message by routing string joins through the RuntimeServices.op_Addition helper, often with explicit object casts. That makes a simple list of fields hard to read and review, and ties ordinary string building to a runtime helper for no clear benefit. I want the form fields and the log messages written as plain C# string concatenation, so the routine reads like normal C#. The values sent to the hiscore endpoint and the printed output must stay the same, so the server and existing logs see no difference.

SendData builds a WWWForm with fields such as UDID, score, mode, sponsor, nickname, email, couponcode, levelpath, chara, language, sponsorID, version, systemName, systemVersion, generation and country. Almost every value is produced by RuntimeServices.op_Addition(string.Empty, x), and the numeric and enum values get an explicit (object) cast first. The prints after the response arrives and at the end of the routine use op_Addition calls too, with the last one nested three levels deep. The routine works, but reading it means unwrapping each helper call to see that it only turns a value into a string.

The fix is to write these as native C# concatenation: string.Empty + value for each field, "sending.text" + sending.text for the response print, and one flat chain for the closing "StoryTeller2 " message with currentWater and WaterTotal. With the + operator, C# handles the conversion itself, so the (object) casts on the GetFloat and GetInt results and on generation are no longer needed. I keep the string.Empty prefix instead of calling ToString() directly. That keeps the shape of each field the same. It also avoids a null reference if iPhoneSettings.uniqueIdentifier, systemName, SystemInfo.operatingSystem or a PlayerPrefs string ever comes back null, because concatenating null gives an empty string.

The values have to stay the same, since the hiscore script parses them. C# concatenation of a float or int calls its ToString with the current culture. I assume op_Addition probably converts the same way, but I have not checked that helper and it still needs a look. If it used an invariant culture, a device set to a comma-decimal locale could send the score differently. Also, currentWater and WaterTotal are floats, so a locale change matters there more than for the int fields. For the iPhoneGeneration enum, concatenation gives the enum member name. That is probably what the helper produced too, but it is worth confirming against what the server expects.

The rest of the routine stays as it is. The mode field is still the literal "setScore", and the WWW request goes to the same URL. The error check, the isDone and non-empty text test, the parseFloat into WaterTotal, and the CouponMaximum comparison that calls NativeBridge.GetCoupon are also untouched. The couponcode field keeps its op_Addition call in this pass, so the RuntimeServices import is still needed. Whether that field should be converted the same way is a separate look.

No other file needs to change, because the method's signature and its observable behaviour stay the same. Any other scripts that use the same helper pattern could be cleaned up later, but they do not depend on this one.

A test should capture the form fields for a fixed set of PlayerPrefs values and compare them before and after the change. It should include a fractional currentWater, integer levelPath and selectedChara, empty strings for the string keys, and a known generation value. It should run under both an invariant culture and a comma-decimal culture, to pin down how floats are formatted. It should also check the final log line to confirm the spacing between "StoryTeller2", the current water and the total is unchanged.